The walker that replays a DOM tree as SAX events works correctly, but its public surface is unreadable. The class, its walk entry point, the child-walking helper, the option getters and setters and a public static counter all have one- to three-letter names. The switch over node kinds uses bare numbers that need a comment to decode. Anyone who subclasses the walker or sets its options has to guess what each name does. I want these members to have descriptive names, with behaviour unchanged, so the walker can be used and tested without reading its body.

Today the class `af` turns a DOM `Node` into `ContentHandler` calls through the protected virtual `g`. For a document node it reads the document-events option once through `c()`, so start and end stay paired. It walks children through the overload `a(n, ch)`. For an element it consults `a()` to decide whether namespace declarations become prefix mappings or stay as attributes. Text, CDATA, processing instructions, entity references and comments each get their own branch. The same letter `a` serves as the option getter, the option setter and the child walker, and `c` serves as both getter and setter. The public static `bbx` is read into a local at the start of `g`. The case labels are raw integers 9, 11, 1, 3, 4, 7, 5 and 8, explained only by a comment.

The need is readability. The test suite shows the cost: it defines a `Walker` subclass whose only job is to republish `g` as `walk`, and it calls `walker.a(true)` and `walker.c(false)`. Nobody can tell from those calls which option is being set. I could keep adding thin wrappers like that subclass does, but that only moves the confusion around. I would rather rename at the source. The class becomes `DomToSaxWalker`, and `g` becomes `walk`. The child helper becomes `walkChildren`, and the getters become `isNamespaceDeclarationsAsAttributes` and `isDocumentEvents`, with matching `set…` names. The counter becomes `walkCount` and the empty static method becomes `placeholder`. The case labels become the `Node.*_NODE` constants, so the decoding comment can go. I still need to confirm that those IKVM-exposed constants compile as constant case labels.

The renames must not change any logic. The document-events value is still read once before the walk. Fragments still emit only their children. Prefix mappings still open before `startElement` and close after `endElement`. Comments are still dropped for a plain handler. The static constructor's string table stays as it is; I will not touch it. The file moves to match the new class name.

One knock-on effect is in the tests. The test subclass currently declares a public `walk(Node, ContentHandler)`. Once the base has a protected internal virtual `walk` with the same signature, that declaration would clash with the base method. So the test wrapper becomes `Walk` and calls the base `walk`. Every call site in the tests switches to `Walk`, and the option calls become the named setters. Any other code in the project that references `af`, `g`, `bbx` or the short accessors still needs a look and must be updated alongside.

The existing tests should keep passing unchanged apart from the names. They pin the full event sequence for a lexical handler and for a plain handler. They pin that namespace declarations appear under the xmlns URI and document events are suppressed once both setters are applied. They pin that an entity reference becomes `skippedEntity`, and that walking a bare attribute throws `IllegalStateException`. Together they show the rename preserved behaviour.